When an Identity's IdentityType changes, the validation error for SecondParam does not follow the new type. An identity moving between Credentials and PIN keeps a stale "Password is required." error, or misses it. Login readiness and shown errors then disagree with the identity's actual state.

Today SecondParam appears to be validated only when SecondParam itself is set. Whether a password is required depends on IdentityType: Credentials needs one and PIN does not. So switching the type does not re-run the SecondParam check. The error reported for SecondParam then reflects whatever type was in effect at its last assignment. CanLogin may also disagree with it, depending on whether it checks fields directly or reads the stored errors. That still needs a look.

The fix I want is for the IdentityType setter to revalidate SecondParam, and probably to raise the matching error-change notification so bound views refresh. I prefer this over making the SecondParam error lookup compute on the fly, because the class seems to keep errors per property. If a property's rules depend on another property, that dependency should trigger its check. FirstParam probably deserves the same treatment, since its message also varies by type ("PIN is required.").

The test should start a Credentials identity with FirstParam set and no password, and expect "Password is required." on SecondParam. After switching to PIN, CanLogin should be true and the error empty. Switching back should restore the error and make CanLogin false.